The drone (Drone1) has a recipe of two iron, but no crafter offers it, so the player cannot make drones. Drone stations then stand empty. The drone should be craftable at a craft station, the same tier the pod's crafter provides.

Right now the logistics setup registers Drone1 as an item with an inventory size of 1 and gives it a recipe through GroupAssets.WithRecipe with two iron. Nothing marks where it can be crafted. The ActionCrafter components, the craft station's and now the pod's, are identified by DataConfig.CraftableIn.CraftStationT1. An item probably only shows up at a crafter if its craftableInList holds that identifier. So the drone has a recipe, but no station lists it.

The fix is to add CraftStationT1 to Drone.craftableInList right after its recipe. This matches how the fuses, the starting tools and Fabric1 are being handled. I am not adding a separate drone-specific crafter. The pod already carries a CraftStationT1 crafter from the start, so drones become available early. A test should check that Drone1's craftableInList contains CraftStationT1, and that the drone's recipe is still two iron.